The "sales between" filter on the client search leaves out invoices raised on the end date of the range. This happens whenever the invoice has a time of day. Someone who picks a range ending on 31 March expects every invoice from that day to count toward the client's sales. Today, afternoon invoices from that day silently drop out, which understates totals and hides clients from the results.

When rdoSalesBetween is checked, the query builds a Between clause on tblInvoice.invInvoiceCreated_dt. Both bounds come from dtSalesMoreThan and dtSalesLessThan formatted as "MM/dd/yyyy". With only the date part, the upper bound means midnight at the start of the end day. Any invoice stamped later that day falls outside the range. The fix I want is to send the upper picker's time as well, formatting dtSalesLessThan with "MM/dd/yyyy HH:mm:ss" so the bound carries the picker's full value. The lower bound stays date-only, which already includes everything from midnight of the start day. This only works if dtSalesLessThan actually holds a late enough time (end of day, or the current time when it defaults to today). How the picker is initialised or reset still needs a look, and I may need to set its time to 23:59:59.

For the test, the existing March invoices all sit at midnight, so they never expose the bug. I'll move INV2 to the last day of March at 14:30. A search ending on that date should then include it, and the test should assert that client 3's March sales count INV2. The test should also assert that the quote and the April and May invoices stay out.